The project editor has several annoying faults. The Exit menu item is bound to Ctrl+X, which is the usual Cut shortcut, so a user who tries to cut text can close the editor. Opening a project that has no macro schemes marks it as changed and stores the "< NO SCHEMES >" placeholder as its active scheme. Answering No to "save changes?" does not stop the same question from coming back when the window then closes. Save and Project Properties fail when no project is loaded. Dialogs are never disposed. Exit should use the standard Alt+F4, and each of these cases should behave correctly.

The Exit item's ShortcutKeys is Control | X. Ctrl+X is Cut almost everywhere, so a user working in an edit field can end up triggering Exit instead. Alt+F4 is the usual close shortcut on Windows and matches what the window already does. That binding sits in the designer initialisation. The sibling editor form sets Control | X the same way, so both need the same new value.

When the macro scheme combo is filled and there are no schemes, the code adds "< NO SCHEMES >" and sets SelectedIndex to 0. The comment next to it says this raises _activeMacroScheme_SelectedIndexChanged. That handler only checks that _currentProject is not null. It then writes SelectedItem into MacroSet.ActiveSchemeName and, going by the existing comment, marks the project dirty. So a project with no schemes picks up the placeholder text as its active scheme, and it looks modified the moment it opens. I could detach the handler while the combo is being filled, or compare the selected text with the placeholder string. I would rather have the handler also require MacroManager.CurrentProjectMacroSchemes.Count > 0. That rule holds however the event is raised, and it does not depend on the placeholder's wording. The comment at the fill site then needs to say that the handler leaves the project alone when there are no schemes. The other form has the same handler and needs the same guard.

In the save-changes prompt, the No branch returns true but leaves _isProjectDirty set. If a close follows that prompt, the form still sees the project as dirty and asks again. Answering No means the user has given up the edits, so I clear the flag before returning. Cancel and the other results still keep the project open, as the existing comment says. The other form's No branch needs the same fix.

SaveProject assumes _currentProject is set and reads its Filename at once, and its summary says exactly that. propertiesMainMenuItem_Click does the same when it reads _currentProject.Properties. If either runs with no project loaded, for example because a menu item or shortcut is not disabled, it throws a null reference. I add early returns: SaveProject returns false, which callers already treat as "not saved", and the properties handler does nothing. I also update both summaries. The properties handler in the other form still has its "requires a current project" comment and no guard. Whether it needs one depends on how its menu is enabled, so that still needs a look.

The open, save-as, about, preferences and properties dialogs are all created with new and never disposed, so each use leaves a form's resources waiting for the finaliser. I switch them to using declarations rather than using blocks. Disposal then happens at the end of the method, which is already right after the dialog's result is used, and the bodies keep their current indentation. This needs C# 8 or later, so the project's language version should be checked.

Tests should cover the following. A project loaded with no schemes is not dirty, and its ActiveSchemeName is unchanged. Answering No and then closing prompts only once. SaveProject with no project returns false and does not throw. The properties command with no project does nothing. Exit responds to Alt+F4, and Ctrl+X no longer closes the editor.